Two scene scripts have no test coverage: the number line controller that spawns text labels across its range, and the orbit script that gives a body its starting push around a centre point. A regression in either could slip through unnoticed. Add tests that pin down what users see: labels at every step from the negative limit to the positive limit, and the direction of the initial kick.

The test class already drives scenes through Run.Start, which attaches components with --add, sets serialized values with --field, and exposes Show and ScriptExceptions. I reuse that pattern rather than constructing the MonoBehaviours by hand, so the scripts run their Start logic the way they would in the editor. For NumberLineController I need a text prefab holding both a RectTransform and a TextMeshProUGUI, since the labels are probably instantiated from it. With numberLineLimit 4 and step 2, I expect the labels -4, -2, 0, 2 and 4, read in order from the canvas dump by matching the clone name and its text. Using an exact sequence checks both endpoints, so an off-by-one at either limit or a skipped zero fails.

For OrbitWithInitialForce I place the body at (0,0,5) with the centre at the origin and step one frame. The kick should be perpendicular to the line to the centre: x velocity -10 and z velocity 0, both to three decimal places. That fixes the sign of the cross product and the force magnitude the script probably uses. Both tests also assert that no script exceptions occur.